Demo mode's fake payment service no longer matches how real payments behave. Every non-Blik payment comes back as Redirect3D, and the first offered method is PayByLink. The demo should instead return a New status with the transaction link, and list that first method with type New. Otherwise demo users walk a payment path the app no longer treats as normal.

Today PostPayment returns Redirect3D with a transaction link for anything that isn't PaymentMethodType.Blik, and the doc comment says the same. The fake method list starts with Id "1" as PayByLink. The real flow is probably being reworked around it. The summary now reads financial-document payment methods from cache only, and the unpaid-invoices screen fills that cache through GetPaymentMethodsInfo before navigating. So the demo data probably feeds that same path and needs to look like what the app now expects. I'll switch the non-Blik status to PaymentStatusType.New, keeping Id "1" and the transaction link, and change the first method's type to PaymentMethodType.New. I'll also update the summary comment so it doesn't go stale. I'm not adding a separate Redirect3D branch, because nothing in the demo needs both outcomes.

The Blik branch, with its authentication step and two fixed bank choices, stays untouched. So do the other methods, including Blik with Id "11" and BankCard with Id "2". I still need to check how the app handles a New status that carries a transaction link, so the link actually opens in demo. A test should pin down three things. A non-Blik demo payment returns New with a non-empty link. Blik still returns the authentication variant. The first listed method has type New.